The patient portal's EF Core migration fails on PostgreSQL. Its string primary keys are marked as identity columns, and PostgreSQL only allows identity on integer types. The booking order key is a varchar, but the booking user contact table references it through a `uuid` column. Rolling the migration back also fails, because `Down` drops tables that `Up` never creates. I want a migration that applies cleanly to an empty PostgreSQL database and rolls back cleanly, with keys and foreign keys whose types agree, so a fresh environment can be provisioned from it.

Right now `Up` creates `AppointmentSlot`, `base_bookingorder`, `gardenor_appointmentslot_appointmentslotlocation_vers`, `base_bookingsingleappointment` and `base_bookingusercontact`. Each key column is declared as `varchar(36)` and annotated with `Npgsql:ValueGenerationStrategy` set to `IdentityByDefaultColumn`. PostgreSQL cannot put `GENERATED BY DEFAULT AS IDENTITY` on a varchar column, so the first `CreateTable` already fails. The 36-character width points to GUID-shaped strings. The application probably assigns those keys itself and does not expect the database to generate them.

I could turn these keys into integer identity columns, since the annotation seems to want that. That would change the domain types, though, and every varchar(36) reference column would then need the same change, such as `AppointmentSlotId` on the location table and `AppointmentBookingId` on the single appointment table. A server-side default like a uuid generation function would also work, but it adds behaviour nobody asked for. The smallest correct fix is to drop the identity annotation and keep the columns as plain non-nullable varchar(36) keys supplied by the client. I should still check the entity configurations for a leftover `UseIdentityColumn` or `ValueGeneratedOnAdd` on these keys. If one remains, the next scaffolded migration will bring the annotation back.

`base_bookingorder` needs more than that. `base_bookingusercontact.BookingOrderId` is already declared as `Guid` with type `uuid`, but the key it refers to is varchar(36). PostgreSQL rejects a foreign key between those two types. I have two options: change the contact column to a string, or change the order key to `Guid` mapped to `uuid`. I am choosing `uuid` for `BookingOrderId`, because the dependent table already uses that type and it is the more natural column type. I still need to check every other column that references `BookingOrderId`, and the `BookingOrder` entity's `Id` property type, so that the model and the snapshot both say `Guid`. If anything compares booking order ids as strings, it needs a look too.

`Down` first drops `base_appointmentslot` and `base_appointmentslot_location_vers`. `Up` never creates those names, so `DropTable` fails before anything else is undone. I will remove those two calls. The rest of `Down` probably already drops the tables under the names `Up` uses, but I need to confirm that each created table is dropped exactly once. I also need to confirm the order stays correct, with tables that reference `base_bookingorder` dropped before it, as the existing comment says.

The model snapshot should end up matching what the migration now creates. The `HasField` entries for the base amount properties, such as `_covid19base_amount`, are being dropped from the snapshot alongside this, presumably because those backing fields no longer exist on the entity. The snapshot's key types and value generation for these tables also need to match the new column definitions. Otherwise the next `add-migration` will produce a spurious diff. Any database that already ran a partial version of this migration would need manual cleanup. Because the first create fails, there probably is none.

A test should apply the migrations to an empty PostgreSQL database and then roll all the way back, and both steps should succeed. It should check that `BookingOrderId` on `base_bookingorder` is `uuid` and that the foreign key from `base_bookingusercontact` exists. It should check that the other keys are varchar(36) with no identity. It should insert rows using client-generated ids. Finally, running the migration diff tool afterwards should report no pending model changes.